Unlimited lives and the timed buffs (UFO, turtle, one-move, medal) are lost whenever the game is closed. A player who buys an hour of unlimited lives, quits and comes back finds the flag off and the timer gone, while ordinary lives already carry over a restart by the device clock. What is wanted is that unlimited lives and each buff pick up at the next start with the time they have left, measured by the device clock, and end as usual once that time has passed. Losing a bought buff on restart is a real loss to the player.

Right now the start path restores only the life count and its countdown. It reads the saved count, the rest time and the UTC timestamp they were saved at, then charges lives for the time the game was closed. The buffs work differently. Each one has an int flag (isFreeLife, isTurtleBuff, isUFOBuff, isOneMoveBuff, isMedalBuff), a start tick (lastLifeTick, turtleTick, ufoTick, oneMoveTick, medalTick) and a length in seconds (freeFeedTime, TurtleBuffTime, UFOBuffTime, OneMoveBuffTime, medalBuffTime). All of these live only in memory. Save writes nothing for them, so a restart drops them.

Saving each buff's tick and length as they are would not work. The ticks are in game time (Now), and that clock probably starts over with each run, so an old tick means nothing after a restart. I plan to store one absolute value per buff instead: the UTC timestamp at which it ends, or 0 when it is off. In Save I turn the game-time end (tick plus length) into clock time by taking the current UTC timestamp plus (tick + length − Now). On load I do the reverse. The tick becomes Now, the length becomes the saved end minus the current UTC timestamp, clamped at zero with Mathf.Max, and the flag is 1 exactly when that length is positive. The buff then runs on under the same tick-plus-time logic as before, with no special case for a restored buff. The loads go next to the life restore in the start path, before its existing Save() call, so the fresh values are written back right away.

There are a few edge cases. A buff that has already run out in game time but still has its flag set at save time gives an end in the past, and it loads as off. If the device clock was moved forward while the game was closed, the buff ends early, the same way lives charge early. If the clock was moved back, the buff lasts longer. That matches how lives already treat the device clock. A saved value of 0, or a key that was never written, gives a length of zero and the flag off, so old saves load cleanly. The summary comment at the top of the class also needs to say that buffs continue from their saved end time.

Outside this class, I still need to check that Save runs when a buff is granted, or at least when the app quits. If it doesn't, an end time written before the buff existed would be stale. The test relies on the host's quit path saving. The lobby's life-timer text should already read from the restored isFreeLife and its remaining time, but I need to confirm that it shows the countdown straight after start.

The test should use up all lives, take the unlimited-lives offer, quit through the engine loop and restart. It should then assert that isFreeLife is 1 and that the lobby's txtLifeTime text starts with "59:", which shows the remaining time carried over rather than starting again from zero or full.